Beam end plates in the column-to-beam connections now sit on the beam's end, not against the column's face. They should stand on the column's face, with the beam cut back at them. This matters because the plate's real position drives the beam's cut, the gusset's layout and the plate's geometry. The existing SolidCutModel test assumes the plate is on the beam's end on the column's axis, and it must keep checking that case.

The connections build their end plate as a PartPlateFrameEndRectangle on the beam's H2 side and then set its defaults. Nothing places the plate on the column's face, so it stays at the beam's end. I'll set the plate's OnColumnFace to the column in one protected helper on the connection base, which also adds a CutFrameElementPlane on the beam at the plate. Each connection then wraps its plate in that helper. One is an exception: the second end plate of the hinge/double-plate connection only has OnColumnFace set, and the beam's EndCutOfset stays the sum of both thicknesses. The haunch gusset's LayAtBeamEnd also has to take the summed thickness of the beam's plates standing on this column face. Otherwise it overlaps them.

The test in this file covers the volume the end plate cuts out of the column's web. Its figure of 15 296 800 mm³ assumes the plate lies at x -20 to 0, on the beam's end on the column's axis. ConnectionColumnToBeam1 will now put the plate on the column's face. So after CreateConnection, the test clears EndPlate.OnColumnFace and calls EndPlate.Create() again to rebuild the plate in its old place. The comment should also say where the plate is laid.